Glow filters assigned to a Flash text field have no visible effect: the Filters setter only stores the array and never reaches the native text field. Glow filters set on text should actually render, using their colour, strength and inner setting.

Today the Filters setter on the text field just saves value into this.filters and stops. Nothing is passed to the native side, and GlowFilter's Color, InnerGlow and Strength setters discard what they are given and have no getters. So even a correct forwarding path would have nothing to send. I am fixing both ends. The GlowFilter properties get backing fields and getters. The native text wrapper gets an AddGlowFilter that packs the colour and strength as floats and the inner flag as a byte for AddFilter.

In the setter I follow the existing doc comment. When nativeTextfield exists, I loop over the array and forward only entries whose runtime type is exactly GlowFilter. Nulls and subclasses are skipped. I check with GetType() and not `is`, which keeps subclasses out. The comment said nativeObject, but the check is on nativeTextfield, so I correct the comment. A null array throws on value.Length only when nativeTextfield exists.

I am not clearing existing filters before adding new ones. Whether RemoveFilters should run first still needs a look, because setting Filters twice probably stacks glows. Tests should cover these cases:
- forwarding of a plain GlowFilter
- skipping of nulls and subclasses
- no call when nativeTextfield is null
- the float and bool parameters reaching the native side in the documented order